The turret-aiming code uses misleading names that make it hard to read. The second field of each entry in the unit-to-bones table is called `slingBlade`, although the comment says it holds the barrel bone. In the pitch step, the axis the bone pitches around is stored in a variable called `rot`, which reads like a rotation. Please give these names that match what they hold, with no change in behaviour, so the aiming logic is easier to follow and maintain.

In TurretAim, the TakAim dictionary maps a unit id to a tuple of turning bones plus an optional bone name. The comment calls that name the barrel bone, and the lookup code passes it to FindDeepCI to set explicitBarrel. Yet the tuple element is named slingBlade, which suggests some unrelated part and misleads anyone adding entries. In the pitch block, the value built by rotating the model's right vector by yaw around Vector3.up is a direction. It serves as the axis for Quaternion.AngleAxis, but it is named rot, as if it were a quaternion. I'll rename the tuple element to barrel and the local to pitchAxis. These are pure renames, so the sign flip for yawOffset, the MoveTowards step and the table's contents all stay as they are.

The tuple element name lives only in the declared dictionary type, because the initializer's `new Dictionary<string, (string[], string)>` has unnamed elements. So the one reader, t.slingBlade in the lookup, is the only use I need to update, though other code that reads the table by element name still needs a quick look. This sits alongside similar naming cleanups elsewhere, such as `use` becoming `u` in the area-damage loops. No new test is needed, but existing aiming behaviour should be unchanged: explicitBarrel still resolves for units whose entry names a barrel, and pitch still rotates the bone the same way.